The channel-parsing code in the image-info XML reader is hard to follow. Both parsing paths collect channel names into an array called `arrStr` while looping over nodes named `node2`. Neither name says what the data is. The array is really a set of fixed slots, one per entry of `m_colorOrder`, and each node is a `<channel>` element. I want these loops to read clearly for whoever maintains them next. They should match the clearer naming going into the neighbouring files. The parsed `ChannelColors` must come out exactly as it does today.

Both methods in this file do the same thing today. They read `channel_num`, allocate a ten-element string array, and walk every `channel` element in the whole document via `GetElementsByTagName`. Each name goes into the slot at its `m_colorOrder.IndexOf` position. `OfType<string>().ToList()` then drops the empty slots, so `ChannelColors` comes out in colour-order rather than file order. The logic is fine to read once you work it out. But `arrStr` hides the fact that the index is meaningful, and `node2` only tells you there was an outer `node`. I'm naming them `channelSlots` and `channelNode` so the slot-per-colour idea and the element type show at a glance. I'll keep the loop shape, the `idx` name and the existing comments, because they already describe the behaviour. In the same spirit, the wave-file reader and the print-folder scanner get clearer locals, such as `strLine`, `jobBasePath`, `xmlPath` and `jobInfo`.

I'm not restructuring the two near-identical blocks into a shared helper. That would be a behavioural refactor dressed up as a rename. The two blocks also differ in how a failure surfaces: the first lets the exception reach its caller, and the second ends in a null return. Merging them means deciding that on purpose, which belongs in its own change. The same goes for the -1 index that an unknown channel name produces. A rename must not alter what happens there, but it deserves a separate look later.

Since only local identifiers change, nothing outside these methods is affected. The public `ImageInfo` fields and `m_colorOrder` keep their names. A test should pin the observable output of both parsers. A file listing C, K and W1 should still yield K, C, W1 in `ChannelColors`. `ChannelNum` and `MultiLayer` should parse unchanged. An unrecognised channel should still throw from the first method and give null from the second.